In the Tools class, the routine that works out which side to push one rectangle out of another uses the name fTmp for the overlap distance in each of its four direction checks. Nothing in that name says it is the distance that decides the push direction. I want the variable renamed to say what it holds, so the tie-breaking logic is easier to read, with behaviour unchanged.

The routine compares r1 against r2 on each of four sides. For each side that qualifies, it computes an absolute overlap distance into a local called fTmp. It keeps the smallest of these in fDist, which starts at -1.0f as a "nothing yet" marker, and records the matching side in nDirect as 1 to 4, which the switch then acts on. A later side wins only when its distance is strictly smaller, so ties go to the first side tested. The existing comment explains this, but the name fTmp hides that the value is the candidate push distance being compared. A reader has to trace it back to see that.

I'll rename the local to fPushDist in all four blocks. Each block declares its own copy inside its if, so the renames cannot collide and nothing outside those blocks changes. I'll leave fDist, nDirect, the strict less-than comparisons and the -1.0f sentinel exactly as they are, because the goal is readability and not a change to tie handling. No other code should reference these locals, so nothing else needs editing. Any test should confirm that the chosen direction is the same as before, including the tie case where the earlier-tested side has to keep winning.